When the policies manager writes its policies back into the XML document, it adds a fresh body element without clearing the existing one. Saving twice, or saving a document that was loaded with policies, leaves duplicate body sections. Also, a manager built from an XML string crashes before any policy is added. Each body type should appear once and reflect the current policies.

The constructor that takes an XML string creates `_document` and loads it, but it never initializes `_PoliciesByBodies`. The method that writes policies into the document loops over `_PoliciesByBodies.Keys`, so on a manager built this way it probably throws a null reference unless something else assigns the dictionary first. The write loop also creates a new `XML.BODY` element for each body type and fills it with policy nodes, but it never checks whether a body element for that type already exists. Whatever was there before stays, and the new one is added next to it.

I'm creating the dictionary in the string constructor. In the loop, before each new body is built, I look up the existing node with `_GetBody(body)` and, if it is found, remove it from its parent. That is simpler than merging policies into the old node, and the node is rebuilt from the dictionary anyway. This assumes `_GetBody` returns a node that has a parent. Body types found in the document that are not in the dictionary stay as they are. A test should load XML that already has a body, write twice, and check that exactly one body of that type remains and that it holds the current policies.